A slide transition (the "Slide…ToRight", "ToLeft", "ToTop" and "ToBottom" effects) breaks when there is no outgoing view, for example when the very first screen or view is shown with a slide. Instead of the new view sliding in, the transition fails and its completion callback never runs, so the view can be left stuck partway. With nothing to slide out, the incoming view should slide in alone and the transition should finish normally, just as it does when two views are involved.

In the slide branch, each direction builds argsA from goA.transform.localPosition and argsB from goB's position. When goA is null, that first read of goA.transform throws before any tween starts. Further down, the tweens only start in the branch guarded for having both views, where both argsA and argsB get the OnTransitionComplete callback. A lone goB therefore never moves and never reports completion.

To fix the setup, I take the outgoing position up front as posA: goA's local position when it exists, otherwise Vector3.zero. Each direction then uses posA, so there is only one null check and the four branches keep their shape. I considered skipping argsA entirely when goA is null, but that would mean guarding four places, and the unused args are harmless. To fix the tweens, I add an else-if for when only goB exists. It gives argsB the OnTransitionComplete callback and starts MoveFrom on goB. I also set completedCount to 1 there. My reading is that the completion handler counts finished tweens and expects two, so starting at one should let the single tween end the transition. I still need to check that this matches how OnTransitionComplete compares the count.

If both goA and goB are null, the read of goB.transform still throws before any tween starts, so nothing starts, which is the same as before. The two-view path keeps running MoveTo on goA and MoveFrom on goB. A test should show a slide with no previous view without errors, end with the new view in its resting position, and fire the completion callback exactly once.